GetString in GoogleCloudSync is hard to read because its locals carry names that say nothing about what they hold: text, @string, hashtable, hashtable2, dateTime and dateTime2. The method compares a cloud save with a local PlayerPrefs save by date and decides which copy wins. With these names it is easy to mix up which side is which. I want the variables renamed so that the cloud and local roles are plain. Behaviour must stay exactly the same, including which copy is returned and when slot 0 is updated. The point is that later changes to the sync rules can be reviewed with confidence.

GetString reads slot 0 from GoogleCloudManager.instance.states as UTF-8, if that slot exists. It also reads the local copy from PlayerPrefs under the given key. If both are non-empty, it decodes each as JSON into a Hashtable, converts each "Date" entry with Convert.ToDateTime, and compares ticks. A newer cloud copy is returned without touching PlayerPrefs. A newer local copy is pushed to slot 0 through updateState and then returned. Equal dates return the cloud copy. If only the cloud has data, it is returned. If only the local side has data, it is uploaded and returned. If both are empty, the method returns the local value, which is empty.

The trouble is purely one of naming. The variables text and @string hold the cloud and local payloads. The @ prefix on @string is unclear and reads badly next to the type name. Then hashtable/hashtable2 and dateTime/dateTime2 rely on position to show which side they belong to. Every comparison such as dateTime.Ticks > dateTime2.Ticks forces the reader to trace back to the declarations to see that the cloud is on the left. That is exactly where a future edit could flip a condition by mistake.

I'm choosing cloudData/localData for the raw strings, cloudSave/localSave for the decoded tables, and cloudDate/localDate for the parsed dates. Each pair shares a suffix, so the eye can line them up. I'm not restructuring the branches or pulling out a helper for the decode-and-compare step. A helper might look tidier, but it would change the shape of a method whose behaviour I am only trying to clarify. Keeping the control flow identical makes the change trivially reviewable. The existing comments already describe the cases, and they stay valid without edits.

I need to keep the edge cases intact. A missing Date still converts to DateTime.MinValue, and an unparsable date still throws. The strict > and < comparisons stay as they are, so ties still favour the cloud. The empty-both case still returns the local value. The calls into PlayerPrefs.GetString and updateState keep the same arguments, just under the new names. Since these are locals, nothing outside the method refers to them, so no other code needs to change.

Tests, if this is covered, should pin the existing behaviour. Cloud ticks 200 against local 100 returns the cloud copy and makes no updateState call. Local newer than cloud returns the local copy and writes it to slot 0. Equal dates return the cloud copy. Cloud only returns the cloud copy. Local only uploads and returns the local copy. Both empty returns an empty string. Running these before and after the rename confirms nothing moved.